The saved-login array read back from LogisticsClientHelper.Read for ChinaPostInformation2 is held in a variable named `ay`, which tells a reader nothing about what it contains. Give it a descriptive name wherever it appears, so the credential-loading code reads clearly, without changing behaviour.

In the LoginWindow constructor, the result of LogisticsClientHelper.Read for LogisticsCompany.ChinaPostInformation2 goes into a local called `ay`. When it is non-null and has exactly two elements, element 0 fills the Account box and element 1 fills the key box. ValidationLogin in another file uses the same `ay` name for the same read. That method also requires both entries to be non-whitespace before it returns true. The name is opaque, and the two call sites should match, so I'll rename the variable to `saved` in both places.

This is a pure rename. The null check, the Length == 2 check, the index positions and the whitespace checks in ValidationLogin all stay exactly as they are. The focus logic that follows in the constructor is untouched. Both variables are locals, so nothing outside these methods refers to them. The build is enough to confirm the rename. Existing behaviour, such as empty fields when nothing is stored and pre-filled fields when two values are stored, should not need new tests.